The client has no way to manage a platform's top-up cards. A user cannot turn balance into cards, list the cards a platform already holds, or delete a card. The card screen needs all three, and the web service already exposes them, so the client-side business layer has to offer them too. Callers should get the returned data and a readable message. A network or service failure should come back as a message and a null or false result, not as an exception that crashes the form.

This class wraps the SOAP proxy in FoWebService. Every existing method follows one pattern. It declares a GardeLinService.APIResult, calls the proxy with it as an out parameter, and turns it into sMsg through Common.doAPIMsg. It returns the payload. Inside a catch it puts ex.Message in sMsg and returns null. The proxy class now has doTopUPCard, GetPlatformCardByPlatformID and DeleteTopUPCard, but nothing in this layer calls them, so the new card form cannot reach them the same way it reaches everything else.

I'll add three thin wrappers that follow that pattern exactly. They go in a region at the end of the class so they sit together. doTopUPCard takes the trade password, face value and quantity, and returns the PlatForm_BalanceEntity the service sends back, so the caller can update the balance it shows. GetPlatformCardByPlatformID returns a DataTable to bind to a grid. DeleteTopUPCard returns a bool. On an exception it returns false instead of null, since bool can't be null. I'm not adding validation of the amount or quantity here. The rest of this class leaves that to the form and the server, and repeating it in one spot would be inconsistent.

Callers need to handle a null entity or table even when no exception was thrown. The payload can be null on a normal API failure, because doAPIMsg only produces the message. A test should confirm that each wrapper passes its arguments through in order, and that it returns the proxy's value with the message from doAPIMsg. It should also confirm that when the proxy throws, sMsg holds the exception text and the result is null or false.